Two desk behaviours have no coverage on the sale screen. First, after a sale is printed, the desk's ticket counter should keep pace with the tickets the printing station actually produced. The desk's copy check should agree with the station then, and should reject the desk's data once the station has printed further. Second, closing a session on a typed date should write exactly one supervision file stating that session's turnover. Both need pinning down so regressions in counting or in session reporting show up.

The sale screen tests already cover selling, paying and printing the queue, and closing a desk on a typed date with its session sent over the network. None of them checks what the desk counter holds after printing, or what lands in the Supervision folder when a session closes. I plan to extend the existing scenarios with these checks rather than build new fixtures, since the helpers are already there. OnTheSaleScreen, SellAndPay, PrintTheQueue and m_Root.Combine are all used nearby.

For the counter, I sell a quantity of 2 with the "DAY" product, pay, and print the queue. I then expect GGlobal.SCashDesk.NumTicket to be 3. That number is probably the next free ticket number after two prints starting from one, and I still need to confirm it against how the counter starts. CheckAgainstPiracy should pass at that point. Then I move the station's last produced ticket ahead to 10 through UpgradeSupport.GB.LastTicketProducedStore, so it is past the desk's counter. The same check must now fail. I keep the test to these two outcomes and don't go into how the check reaches them.

For supervision, the closing test already ends with a known session. I'll add an assertion that the Supervision directory under the root holds a single file containing "Turnover=45". Using Single() also makes sure no stray extra file gets written. The turnover value has to match what that test's sales add up to, and I should check that figure before relying on it. Any code that writes the supervision file or advances the counter on print may still need a look in the other files.